The spec preflight lets two kinds of mistake through. A strategy with no name passes, and so does a spec where the same key appears twice in one collection, such as two legs with the same key. Both should fail dry-run with clear error codes, because keys are what references resolve against.

Preflight reports a missing required field only on entities like legs. The strategy block itself is never checked for a `name`. Keys are gathered into sets by `KeySet` and used to resolve references, so a repeated key collapses silently and a reference can land on the wrong entity. In the validator I add a `HasText` check on `spec.Strategy` for "name" that reports `SPEC_MISSING_REQUIRED_FIELD` at `strategy.name`. I also add a pass over leg_groups, legs, indicators and triggers that groups entities by key with ordinal comparison. It reports `SPEC_DUPLICATE_KEY` for every repeat after the first, using that entity's index in the path. Blank keys are skipped, since a missing key is a different problem.

In the dry-run table of break cases I add two entries. One removes `strategy.name`. The other appends a deep clone of `legs[0]` so its key repeats. Each should produce exactly its own code.